The stub hook methods in this screen class each declare a throwaway local just to hold a constant and then return it. Examples are IControl controlObject = null, string sValue = "", long nInstances = 1, bool bResult = true, and object sContextVal = true or null. The pattern repeats across GetControl, GetDataItem, GetVariable, GetDataItemInstances, GetDisplayURL-style methods, GetContextValue and their _Start, _End and _ErrHdlr variants. It adds noise and makes the real return values harder to spot at a glance. I want these methods to read as simple constant returns, with every return value and every existing comment left exactly as it is.

Right now every one of these stub methods has the same shape. Inside a try block it declares a local, assigns it a constant, and returns it on the next line. The catch blocks are separate and I am not touching them. The constants differ by method family. Control and global-variable lookups give back null. Data-item and screen-URL lookups give back an empty string. Instance counts give back 1. The plain boolean hooks give back true. The context-value hook gives back true in the public method and null in the hook stages.

The locals carry no meaning. Nothing mutates them between declaration and return, and nothing else reads them. They look like leftover scaffolding, and the names and prefixes don't line up across methods. sContextVal is typed object but carries an s prefix. sScreenURL and sValue are the same kind of thing under different names. That inconsistency is a reason to get rid of the variables rather than rename them. Returning the literal directly removes the naming problem altogether. It also puts the value next to the comments that explain it, such as the note that an empty string is the "no value" answer and the note that instance counts are always 1.

I could rename the locals consistently or use default(T), but neither helps the reader. default(IControl) hides that the answer is deliberately null. A renamed local still adds a line that says nothing. Direct literals are the most honest form. The related files in this group are getting the same treatment. Some drop casts like (Ramco.VW.RT.Web.Controls.IControl)null, others drop default(...) locals declared outside the try, so this file should match that style.

The edge cases are about types, not logic. Returning the literal null from methods typed IControl, IGlobalVariable or object compiles without a cast. Returning 1 from a long method widens implicitly. Returning true from an object-typed GetContextValue still boxes to a bool, just as assigning true to an object local did before. So callers see an identical runtime value. The split between GetContextValue answering true and its _Start, _End and _ErrHdlr stages answering null must stay. The comment explicitly warns callers about it, and this cleanup is not the place to change behaviour.

I need to be careful not to slip on any value. Specifically, I must not turn a null into "" or an object true into null while editing many near-identical blocks. I also have to leave the catch variable names such as ex and exx as they are. Any other files with the same stub pattern get the same mechanical edit. I'll still look through the rest of the project for stubs that still use casts or locals, so the style ends up uniform.

A test should pin the return values per method family. GetControl and its stages return null, and so does GetVariable. GetDataItem and its stages return "", and so do the screen-URL methods. GetDataItemInstances and its stages return 1L. The boolean hooks return true. GetContextValue returns a boxed true, while its stage variants return null. If such tests already exist, they should pass unchanged. If they don't, a quick reflection-free call per method is cheap and guards against a value slipping during the edit.